The logo size limits for printed tickets are hard-coded in several places: a width of 384 in the ticket command generators and a height of 160 where the logo is decoded. These duplicated magic numbers can drift apart. The limits should be defined once and shared, with printed output unchanged.

Right now the logo is decoded with MapaBits.DePng, using the generator's AnchoMaximoLogotipo as the width limit and a literal 160 as the height limit. The width itself comes from a literal 384 in the ComandosTicket base class, and ComandosCpcl repeats that 384 inside Math.Min with AnchoPuntos. The same limit lives in two classes and the height is a loose number inside a try block, so changing one place can quietly disagree with another. I want named constants on MapaBits, AnchoMaximoTicket and AltoMaximoTicket, because the scaling already happens there. I'm not adding a height property per generator, since nothing varies it today.

Both constants need to keep the current values exactly, 384 and 160, so the output is byte-for-byte the same. While I'm in the cpcl case I'll also inline the local cols variable. That is purely cosmetic. A test should check that AnchoMaximoLogotipo is still 384 for the base generator, that CPCL still caps it at the narrower of that and AnchoPuntos, and that a tall PNG is still capped at 160 rows.